When the editor form checks set values against assigned tables, a queried value is validated against the SQL query stored on the set-values collection, not the query the control currently holds. If the user has edited the query in the control, validation works from stale input and can flag valid projections or miss invalid ones. Validation should use the query the user is actually editing.

Inside the loop over assignedTables, each set value is checked with QueryHelper.IsValidQueryProjectionAttribute, given sv.Value, the table's QualifiedCPName and the query from _setValuesControl.SetValues.SQLQuery. That is the collection's own stored query, and the comment above it says so on purpose. Those two queries can probably differ while the user is editing, since the control likely holds its own working copy. In that case the projection check runs against the wrong text. I'll pass _setValuesControl.SQLQuery instead, so validation follows what the user sees. I need to confirm that property exists on the control and is in sync at the moment this runs.

The aggregate branch stays as it is. When the check fails and QueryHelper.ProjectionAggregateType reports something other than None, the value still gets a function error. The comment has to change too, since it now describes the opposite behaviour. A test should edit the control's query so it no longer matches the collection's, then confirm that a value valid only under the edited query passes. It should also confirm that a failing aggregate value still gets the function error.